The level-rules tests currently mix two concerns. Each test resets PlayerPrefs and the time scale itself, even though a shared test base can do that. The timer test also follows the level all the way into the game-over scene. That makes a unit test of the timer depend on scene flow. The timer test should only check that the timer counts scaled time. The time-up outcome, including the stored "Time'sUp" reason, belongs in the gameplay tests.

Right now the LevelRulesTests constructor clears PlayerPrefs, sets Time.timeScale to 1, and builds a scene order holding both "Level" and "GameOverScene" before loading "Level". GamePlayTests already derives from GameTest. I probably want LevelRulesTests to inherit that same base, so the shared reset lives in one place. I still need to check that GameTest really clears PlayerPrefs and restores the time scale. Once that is confirmed, the constructor only has to register and load "Level". Because "GameOverScene" is no longer registered here, the timer test can't keep running into it.

So I'm narrowing the timer test to what it should pin down. Time stops at timeScale 0, and with the scale back at 1, a step of 0.5 leaves 0.5 on the clock. I'm renaming the test to TheTimerCountsOnlyScaledTime to match. The end-of-level behaviour isn't dropped. The gameplay test that sets the timer to 1 and waits 1.1 already asserts the switch to GameOverScene and the TimesUpDialog. I'm adding the check there that PlayerPrefs "GameOver" reads "Time'sUp", so the full time-up path is still covered once, in the integrated scene.